The main window's code does not fit with its designer part and the shared helper part. It declares the log box a second time and keeps a static HTTP client that is never initialised. Trendyol and Hepsiburada limits and endpoint addresses are also scattered through it as bare literals. The form should compile as one partial class, with a single log box that tests can reach by its usual name, and with one named place for each limit and address.

Right now this file declares `public RichTextBox richTextBox1` itself. The designer part of `Ana_form` now creates `this.richTextBox1` in `InitializeComponent`, so the field has to live only there, or the partial class has two members with the same name. The tests reach the box by reflection as "richTextBox1" and create its handle. They must still find exactly one field, and the log must still flush into it. `static readonly HttpClient client` is never assigned in the lines I have. I drop it, but I still need to check that nothing here or in the other partials reads it. The `using static` imports of `AppSettings` and `LogManager` also go. I need to confirm that every call site compiles without them, probably by qualifying the calls, and that no name becomes ambiguous with the members of the new helper part.

I also want the Trendyol and Hepsiburada numbers in one place rather than as bare literals. These are the 20000 stock cap, the 3000-record batch, the 20-second wait between close-and-delete rounds, and the two Trendyol URLs for the approved-product list and price-and-inventory. I keep these constants in this file, because the helper part already holds other endpoints and limits such as `TyPartiSonucUcu` and `HbKapatSilOturmaSn`. Any name I pick must not clash with those. Every literal I replace has to use the same value, and the URLs must still take the seller id as `{0}`. A test should pin down that a stock above the cap is sent as the cap, that batches split at the batch size, and that the log box still receives output.